The phonetic practice view model in Plugin.Exam.Qs.ViewModel has local variable names that hide what they hold. The flash animations are dAnim and dAnim1. The history request is historyEventArgs and its response is resq. Both the word panel and the phoneme panel are WPNeedRerecordWord. The slash blocks are txAll1 and txAll, a stress loop variable is called item, and a single paper item is called items. There is also an unused ResponseData1. I want these locals renamed to say what they are, and the dead variable dropped, so the scoring and history code is easier to read and review. Runtime behaviour must not change.

This is a readability pass over one view model, and behaviour has to stay exactly as it is. The flash effect chains two DoubleAnimation instances. The first runs from 0.01 to 1 over 800 and, in its Completed handler, starts a second that runs from 1 to 0 over 200. The second's Completed is AutoGoonNextone. The names dAnim and dAnim1 say nothing about the two phases, so I'll call them fadeIn and fadeOut. The wiring, including setting Completed after BeginAnimation, stays as it is. This is a rename, not a place to reorder that.

In the history query, the HistoryItemModel is named historyEventArgs, but it isn't event args. It is the request payload passed to WebApiProxy.GetHtmlRespInfo, so historyRequest fits. resq looks like a typo, and resp is what it holds. SyncScoreHistoryItem ResponseData1 is created and never read; HistoryItem is assigned straight from JsonHelper.FromJson. Dropping it removes an allocation with no other effect, as long as nothing else in that lambda refers to it, which I'll confirm. The ContinueWith lambda parameter is named Task, which shadows the type name inside the lambda. A lowercase task avoids that. The continuation still runs whatever the outcome, so the display is rebound as before.

The two rendering methods each build a WrapPanel called WPNeedRerecordWord. That name probably comes from a re-record feature and is wrong here. In the word-level method the panel holds the coloured word TextBlocks added to QuestionEnglishTextHub, so I'll call it spellPanel. In the phonetic method it holds the slash-wrapped phonemes added to QsPhonetic, so phonemePanel fits. The slash blocks txAll1 and txAll become openSlash and closeSlash, which also fixes the confusing order where the "1" name comes first. Colour #666666, BigWordSize and the add order all stay identical.

In the stress loop, item is a Stress, and model is the Phonemes entry inserted as the stress mark, so stress and stressMark describe them. Renaming the loop variable to stress needs care. The collection is wordsList[i].scores.stress, and the loop variable would share that member name. That is fine in C#, because the member is reached through scores and not as a bare identifier. The lambdas use x, so nothing there is captured. The loop still goes in descending phoneme_offset order, so each insert leaves lower offsets valid. The accent choice is unchanged: CommonPublicConfig.Accent when ref_stress is 1, otherwise Accent2.

In the submit path, Paper_ItemsItem items holds PaperInfoItem.items[0], a single element, so it becomes item. I need to update every use: item_id, answers[0].answer_content and item_no. I'll check that no other local named item already exists in that method's scope, since that would be a compile error.

There's nothing to change outside this file. These are locals, so nothing else can bind to them. For verification, the build is the main check, plus a manual run through the flow. The flash should still fade in, then out, then auto-advance. History should rebind on both success and failure. Stress marks should appear before the right phonemes, colored from that phoneme's pronunciation score. The submitted record should carry the same item_id, item_no and answer as before.